The Android sketch fragment no longer builds against the current shared sketch helper. Its tool order list still uses the old SketchMode member names, such as Select, PenDraw and Ellipse, which the helper's enum no longer defines. The fragment should compile again against the current enum, with the toolbar keeping the same twelve tools in the same order, so drawing keeps working on Android.

The fragment keeps a Modes array of SketchHelper.SketchMode values, and its order probably maps toolbar positions to tools. It lists Select, PenDraw, Highlighter, Text, Fill, Line, Arrow, Ellipse, Rectangle, Triangle, SendBackward and BringForward. Those names belong to an older shape of the enum, which now uses upper-case names. This is the same kind of follow-up other files in this project need: callers of SendToCalc move to a CalculationFieldValue, FieldStates.WriteAllowed becomes Enabled, and FieldType.Numeric becomes Number. The file also imports DrabeRiaShared, and I drop that using, probably because it no longer resolves or is no longer needed here. That still needs a build to confirm.

I could add a mapping layer or aliases, but renaming each entry in place is simpler and keeps the array as the one source of toolbar order. The mapping is mostly obvious, but some pairs need checking against the enum's meaning rather than its spelling. Select becomes NONE, PenDraw becomes FREEDRAW, Ellipse becomes CIRCLE, SendBackward becomes MOVEBEHIND and BringForward becomes MOVEFRONT. Order matters because the files array next to Modes is probably indexed in parallel, so all twelve entries have to stay in their positions. A test should pin down that each toolbar index still selects the same tool as before, and the project should compile with nothing else from the removed namespace still in use.